The disabled-state background in LauncherButton's OnPaint is chosen and stored in a local variable that is used exactly once, right before the clear call. Tidy this so the chosen colour is passed straight to the clear. The button must look and behave exactly as it does today.

Right now OnPaint picks a background colour into a local, bg. It uses BackColor when Enabled and Color.FromArgb(25, 33, 44) when not. It then passes bg to e.Graphics.Clear. Nothing else in the method reads bg. The border pen and the text colour already use inline Enabled ternaries, so the local is the one odd case. Folding the ternary into the Clear call makes the three state-dependent choices read the same way. Keeping the local would also work, but it adds a name that says nothing the expression doesn't.

This is purely a refactor. The condition, both colours and the paint order stay as they are: clear first, then the border rectangle, then the text. No other code refers to bg, so nothing else needs updating. A visual check is enough: the enabled and disabled states should paint the same backgrounds as before.